The managed COM interop class for the RS project exposes its methods, such as UnpublishObject, but none of the project's notifications. .NET clients cannot subscribe to project changes or to objects being created, persisted, removed, changed or messaged. They should be able to handle these as ordinary .NET events.

The coclass wrapper in the RSProj namespace declares its interface methods as virtual extern with InternalCall, for example UnpublishObject taking a ref Guid. It declares no events, so the IRSProjectEvents source interface is unreachable from managed code. The fix is to declare OnProjectChanged, OnObjectCreated, OnObjectPersist, OnObjectRemoved, OnObjectChanged and OnObjectMessage as virtual extern events on the class. Each uses the matching IRSProjectEvents_*EventHandler delegate, so consumers can use += and -=. That is how tlbimp-style interop classes surface connection points, and it fits the extern pattern the class already uses, rather than asking callers to wire up IConnectionPoint by hand.

Other pieces go with this. The delegates and the event provider and sink helpers need to exist. Some files now import System.Runtime.InteropServices.ComTypes for the connection point types. The sink helper's Dispose should call ReleaseSinks instead of Finalize so advised sinks are unadvised. The tagRSBindConstants enum is also renamed to RSBindConstants. A test should subscribe to each event, trigger it, check the handler runs, and confirm that unsubscribing or Dispose releases the sinks.